The point table's chip display records a seat's last action (blind, check, call, raise, all-in, fold, or none) with an enum whose name, `vq`, says nothing about what it holds. Anyone reading or calling the chip code, such as the action-tag setter or the method that sets total chips and action type, has to guess what `vq` means. Give this action type a clear, descriptive name that every caller on the point table uses. What each action shows on screen should stay exactly as it is now.

Today the chip component keeps its action tag in `vq`. `SetActionTag` switches on it: FOLD writes "FOLD" to `m_CheckAndFoldShowText`, CHECK writes "CHECK", and MIN_BLIND, BIG_BLIND, CALL, NONE, RIASE and ALLIN clear the text. `Play` resets the tag to NONE when `_curTotalChipsCount` is zero or less, then calls back with false. The chip-adding path resets it to NONE after updating the total. `SetTotalChipsAndActType` takes the action from its caller. The code works. The problem is only that the name tells a reader nothing.

I'm introducing a named enum in `PointGame`. It keeps the member names this code already switches on, so the callers only need a type swap, but the switch cannot keep separate RIASE and ALLIN cases once they share a value. MIN_BLIND and RIASE become aliases of SMALL_BLIND and ALLIN. I'm not keeping `vq` and adding comments, and I'm not turning the tag into strings. The numeric values matter elsewhere: they index the chip display's six badge images and colours, much like the domino table's action type. So the enum has to stay numeric, and its order must not change. NONE sits past the six badges, so it only affects the 3D chips' tag.

Every place that passes `vq` has to move over in the same step, including the player view that calls `mPlayerChip.oik` with FOLD, or the build breaks. I still need to check the other users of the old type, and whether `vq` can be removed once nothing refers to it. A test should pin the visible text: "FOLD" for fold, "CHECK" for check, empty for the other actions. It should also check that `Play` with no chips clears the tag, calls `Clear`, and invokes the callback with false without starting a coroutine.